Items whose ItemsSource already points at the owning view model get silently rejected when they are inserted into or set in that view model's own item collection. The ownership guard should accept items that belong to this owner and reject only items that belong to a different one.

In the nested collection's InsertItem and SetItem, the guard returns early whenever item.ItemsSource is non-null and not reference-equal to `this`, meaning the collection itself. But an item's ItemsSource is set to the owner view model, not to the collection, as the existing comment already notes. So any item already attached to this owner fails the check. Re-inserting it or replacing a slot with it is quietly dropped. The guard is meant to block items from another collection, and right now it also blocks our own. I'll compare against the collection's ItemsSource property instead, which probably exposes the owner, and update the comment to match.

Null handling stays the same. A null item, or an item with a null ItemsSource, still gets past the guard. I considered changing what gets assigned to item.ItemsSource so that it equals the collection. I'm not doing that, because other code probably relies on it being the view model, and that still needs a look. Tests should cover three cases for both insert and set: an item already owned by this view model is accepted, an item owned by another view model is ignored, and an unowned item is accepted.